The match app state file carries several using directives for namespaces it no longer touches: chat, lobby, HUD, the core client framework, platform processor events and the platform service. This clutter hides real dependencies and produces compiler and IDE warnings. The directive list should hold only what the file actually needs.

The file in Assets.Scripts.Pool.Controller.AppFsm.MatchAppState imports Events.Platform.Chat, Events.Platform.Lobby, Events.HUD, Drarorel.Framework.Client.Core, ServerEventProcessors.Platform.Events and Service.Platform. As far as I can tell, nothing in the class body resolves types from them anymore. That is probably left over from code that has since moved. I am doing the same cleanup across the other state and processor files. Some of those also still point at the older Pool.* and Assets.Scripts.Controller.* namespaces and need to move to Assets.Scripts.Pool.*. This file has none of those, so here it is only deletion.

The risk is an extension method or a type name that quietly resolves through one of these namespaces. Removing it would then fail the build, or bind the name to a different type. I have to check that every name in the file still resolves to the same type through the directives I keep, especially the broad Events.Platform, Events.Match and Events.UI ones. There is no behaviour to test. A clean compile with no new ambiguity errors is the check I need.